Opening a drawing that cannot be loaded does damage today. A file saved by a newer version is refused, but only after the current drawing has already been cleared or a new group slot has been counted. Picking a file that is not a 求積ランド file at all fails silently, with no message. A child-data load with a wrong header shows the warning and then carries on loading as if nothing were wrong. Any refused file should leave the open document untouched, and the user should always see a message saying why.

The loader checks only the first 7 characters of the header against gsFileVersion, so any "Heron_Vnnn" header gets through. Inside that branch the order is wrong. The code first calls InitAll when sankakuGunCount is 0, sets bNewFile, increments sankakuGunCount, grows sankakuFile and records NowFilePath and NowFileName. Only after all that does it parse nFileVersion from the last 3 characters and compare it with the program's own number. When the file is too new, it shows the message and jumps to FileLoadEnd, but the count has already been raised and a fresh document may already have been wiped. The fix is to move the version parse and the "too new" check to the top of the branch, before any state is touched. The later `If nFileVersion >= 200` test still sees the same value, because nFileVersion is still assigned before that test.

The header-mismatch branch is also wrong in both directions. When bChildData is true, it shows "求積ランドのファイルではありません" and then falls through into the rest of the load, including the point-to-line mode switch and presumably a successful return. When bChildData is false, it jumps out without a word, so a user who picked a wrong file through the dialog gets no explanation. I want to always jump to FileLoadEnd, and to show the message for child data or for any path other than gsAppPath & "H_H_File.heh". That file is probably an internal working copy, where a silent failure is still appropriate. I am keying on sNewFullPath, which the code already treats as the real path rather than the temporary copy.

The open-dialog branch writes NowFilePath and NowFileName into sankakuFile(sankakuGunCount + 1) before loading. That is redundant, because the loader records both for the new group itself, and with AddYenMark, which the dialog write lacks. Worse, if the load is refused, that slot is left holding the rejected file's path without a trailing separator. I will drop the early write and let the loader be the only place that records the path. I also need to update the comment on the ReDim, which still claims the dialog fills that slot. Before removing the write, I still need to check whether anything else reads sankakuFile(sankakuGunCount + 1) between the dialog and the load.

Related fixes elsewhere belong to the same document work: quoting apostrophes in the FileInfo and Etc inserts, no longer clearing gbEdited after FileSave in the preview form, and not releasing the input form's resources on an MDI close that may still be cancelled. They are not needed for this function.

Tests should pin down the following. Opening a header with a higher version number than the program's must leave sankakuGunCount and the existing triangles unchanged, show the "新しいバージョン" message and return False. Opening a non-heron file through the dialog must show the "not a file" message and return False, without altering the current document. A child-data load with a bad header must stop rather than continue. The existing round trip of .he2 and older .hel files must still load normally.